Building from the store gives the caller no say in where the new building goes or how it faces. Callers need to choose the cell and the rotation when they build. The existing build tests should keep working against that richer call.

Today `user.Build` takes only a price and a store item. The build tests call it as `user.Build(PriceModel.Empty, store)` and then check three things: that the action flushes without a network error, that the count of buildings with the store's building id goes up, and that a matching building exists. `BuildingModel` can already be built from a parameter row with x, y and rotation. So placement belongs in the build call rather than being decided somewhere else afterwards, which is probably what happens now.

I am adding x, y and rotation to `Build`. The tests can pass 0, 0 and false, because they only care that a building appears, not where it sits. I still need to check that cell (0, 0) is a valid, free spot for the sample user, or the build could fail there. `Modify` now also takes a price, so the NPC movers pass `PriceModel.Empty`. I need to review the other callers of both methods too. A later test could also check that the new building keeps the given position and rotation.